Gene expression features that fully span the visible nucleotide range are left out of the quantitation coverage, because neither endpoint falls inside the window. There is also a related problem: when a track is built from a prototype without a control mean lane but with treatment lanes, the control peak scale it carries over can be stale. Every feature that overlaps the window should count, and the scale should come out right.

When coverage is filled from parent.GetGeneExpression, features are kept only if NucRange.Contains(f.Start) or NucRange.Contains(f.End) holds. A feature that starts before NucRange.Left and ends after NucRange.Right is overlapping, yet it gets dropped, so zoomed-in views lose expression values. I'll replace this with a true interval overlap test: take the min of Start/End and the max of Start/End, since strand may reverse them, and require min <= NucRange.Right and max >= NucRange.Left. The clamp that follows already bounds minNuc to NucRange.Left, so spanning features are trimmed correctly. A test should cover a feature fully enclosing the range, one with reversed Start/End, and features touching the inclusive edges.

In the prototype constructor, ControlPeakScale is copied from the prototype even when ControlMeanLane is null and there are treatment lanes. The comment says a null scale makes Load rebuild that side, so I'll null ControlPeakScale in that case after MergeLanes. That way the scale is recomputed rather than inherited.